The host's command console has no way to touch the scene. A user can click a named button, send messages, pause and resume, but cannot tap or drag at a screen position. Closing an open screen by tapping the scene or turning the free camera by dragging is therefore untestable from the console. Pointer press, move and release at given coordinates are needed.

Today the console's switch handles frames, send, click, pause/resume, tree and quit, and sends anything else to the default branch. That branch prints the list of commands. Every input route is either a message sent to a named object or a button click. Nothing puts a raw pointer on the screen, so level code that reacts to touch on the scene, such as closing an open screen or the free camera rotation, is never reached. I'm adding "down X Y" and "move X Y", which share one branch. They parse the two coordinates with the invariant culture, build a Vector3 with z at 0, and call EngineLoop.TouchDown or EngineLoop.TouchMove. "up" calls EngineLoop.TouchUp. Routing through EngineLoop gives the console and the tests the same entry point, so no second path has to stay in sync.

Edge case: fewer than three parts prints a usage line and breaks. A non-numeric coordinate still throws from float.Parse, and the other commands probably behave the same way. The help text in the default branch has to list the new commands. A test should pin down two things: a tap closes the stash screen, and a down, a frame, a move and another frame change FreeRotateCam.currAngle. That test needs GameplayTests.Boot to be made internal.